On the ADAM-4022T Modbus PID page, when the process value falls below the graph's low end but is still above PV_LO_LIM, the graph low jumps to roughly a thousand units under the PV. The PV trace then flattens against the bottom of the chart. The low should sit just below the PV, the same way a PV above the graph high moves the high to just above it.

In the PID poll handling, if CURRENT_PV is greater than PV_LO_LIM minus 1, m_pv1LblLow for the loop is set to CURRENT_PV minus 1000. Otherwise it is clamped to PV_LO_LIM. The 1000 offset looks like a slip. The high side moves the bound to PV + 1, and a 1000-unit drop wrecks the graph scale even for a small dip. So I'm changing the offset to 1.0f and leaving the PV_LO_LIM fallback branch alone. That keeps the two sides symmetric, and the clamp still handles a PV at or under PV_LO_LIM minus 1. I'm not reworking the comparison, because it already sends anything at or under PV_LO_LIM minus 1 into the clamp branch.

The test puts -10 into the float registers at 46, which is presumably CURRENT_PV. With the SV low limit at 0 and PV_LO_LIM at -50, -10 is under the graph low but well above the limit. The test opens the form, selects tab index 3, invokes timer1_Tick through reflection, and checks that txtGraphLow reads "-11.000". That result shows the offset is 1 and that the clamp did not fire.